The hit and explosion effects for Veigar's primordial burst and fat poro and for Gangplank's parrley and cannonball are built by their own private helper. That helper nearly duplicates the one-shot effect setup the prefab library already uses elsewhere. Two copies of "play a clip once, then return to the pool" can drift apart, and a fix to one would not reach these four effects. These effects should be built the same way as the library's other one-shot effects, so there is one place to maintain. They should still play once and go back to their pool.

Right now `FollowingEffect` builds a sprite library with a single clip (6 frames, 20 fps, not looping). It makes a GameObject with `tk2dSprite` and `tk2dSpriteAnimator`, attaches `FollowTargetScript`, and attaches `UnspawnAfterAnimationCompleteBehavior` pointed at that clip. Four call sites use it: `primordialBurstHit`, `veigarFatPoroEffect`, `parrleyHit` and `CannonballExplosion`. The library also has an `OneShotEffect` helper for the same purpose, probably defined in another part of this partial class, since nothing else in the project changes with this. I want to delete the local helper and point all four sites at `OneShotEffect`, so there is one recipe for a one-shot effect.

I need to check that `OneShotEffect` really matches what these effects rely on. First, it should build the clip with the same frame count, frame rate and non-looping wrap mode. Second, it should still unspawn on animation complete so the objects go back to their pool. Third, and most important, `FollowingEffect` attaches `FollowTargetScript`. If `OneShotEffect` does not, a hit effect spawned with a target would stay where it was put instead of tracking the target. So I need to look at where these effects are spawned and whether any caller passes a target and expects following. The old comment says following happens only "when one is given", so for effects placed without a target nothing should change. `CannonballExplosion` also adds a child particle system with emission turned off, so it only needs the shared helper to return the GameObject. Whether anything later switches that emission on is worth a quick look.

A test should spawn each of the four effects by name from the library. It should check that each one has a sprite animator whose clip plays once, and that after the clip finishes the object is back in its pool rather than destroyed or left active. For the cannonball explosion it should also check that the particles child exists with emission off.